Several rough edges in the chord editing screens need fixing. After the chord list or keyboard window closes, or playback resumes, the screen still behaves as if keyboard mode were on. Clicking the second chord list does nothing while paused, which is the only time it should respond. Pressing to retime a chord with nothing selected misbehaves. Deleting a chord event does not mark the song as needing a save, and the loaded chords go stale.

Three places tear down the chord UI: the branch that runs when chordList is visible and calls closeWindow then turns the panel's Enter LED off, the keyboard close path that hides the keyboard and calls closeWindow, and the resume path that hides chordList and chordList2 and calls engine.DoContinue. None of them clears keyboardMode, so the flag outlives the window and later input is probably still routed as keyboard input. I'll reset it to false in each of those spots rather than inside closeWindow, because the resume path never calls closeWindow and I'd rather not change closeWindow for its other callers without checking them. chordList2_OnMouseDown has its condition inverted: it only focuses and selects when the engine is not paused, but the list is meant for use during pause, so the test becomes engine.isPause.

In the time-change handler, entering timeChange mode reads chordSync.getSelectedItemIndex() and uses it for getYItemByIndex and later edits; with no selection that index is negative, so I return early before setting timeChange. In the delete handler, after ChordsEvents.RemoveAt I set chiediSalvataggio so the user is asked to save, and call Program.chords.LoadChordsList(engine.ChordsEvents) so the chord list matches the events. Tests should cover: keyboardMode false after each close or resume path, clicks on chordList2 selecting only when paused, no time change started without a selection, and after a delete the save prompt flag set and the chords reloaded.